Two catch blocks in this class name their exception variables in a misleading way, as `maxOut` and `configFile`, which suggests a value or a file rather than a caught exception. The UG Inspect output method also stores its result in a throwaway local before returning it. This is a readability cleanup with no change in behaviour.

In the method that runs UG Inspect, the catch for System.Exception binds the exception as `maxOut`. In the config-reading method, the catch binds it as `configFile`. Neither name says it holds an exception, so anyone reading the log calls has to stop and work out what is being printed. Both handlers log the exception's ToString() and then return null or false, respectively. I'll rename both variables to `e` and update the two MessageLogger.WriteMessageLineToLog calls that use them. The logged message text stays the same.

After the exit-code check, the method copies output.Result into a local `line` and returns it. Returning output.Result directly reads the same task result at the same point, so behaviour doesn't change. Each catch variable is scoped to its own block, so there's nothing else to update and no name clashes. Because the behaviour is unchanged, there's nothing new to test. A build plus the existing paths that log exceptions should be enough.